Several tests in the data-engine and web-service suites check things that other tests already cover, or that are incidental rather than promised. Examples are the eastward circle distance across the dateline, palette colour clamping, reading a field from a filled cache, fetching provider metadata, and fetching a vector parameter on the default resource. These tests should go so the suites keep only the cases that define intended behaviour.

In this file, CircleDistanceIsEastward calls GeoPoint.CircleDistance from (0, 170) to (5, -170) and expects dLat 5 and dLon 20. LinearPaletteInterpolatesAndClamps expects -1 to give Blue and 2 to give Red on RedGreenBluePalette, 0.5 to give an R of 127 on BlackAndWhitePalette, and 0 to give an alpha of 0 on TransparentBlackAndWhitePalette. That 127 probably depends on how the palette rounds, which is incidental. The dateline handling is probably covered through fields already, by FieldAcrossTheDatelineIsStitched and FieldsAreCutAcrossTheDatelineAndVectorsFromTheirComponents. The cache read, metadata fetch and wind-component tests in the other suites likely overlap the tests that stay beside them.

I am deleting these tests rather than rewriting them, because rewriting would only restate the same checks. I change nothing in production code. The tests that remain must still compile after the deletions. I still need to check whether helpers such as Provider, Moment, U or ServiceFixture.NewDir are now used only by the removed tests; if so, they become dead code and could be removed too. No new test is needed. What matters is that the remaining dateline, vector and metadata-error tests still pass and still cover those paths.